Files downloaded through the background save queue end up in the local cache under their logical key, for example "config.txt", and not under the MD5-based name that the version list gives for them. The loader looks for cached files under that listed MD5 name, so fresh downloads are never found. The hash check also compares upper-case hex against the listed name, so matching files can be rejected. Downloads should land where the loader reads them and be recorded as up to date.

Today LocalFileSave builds curWritePath as rootPath plus temp.key, so a queued WWW for "config.txt" is written to a file literally named config.txt in GameVars.localCacheAssetPath. Readers go through the version list's fileMD5Name, which looks like "<hex>.ugm", so the bytes sit in the wrong place. The integrity check has a similar mismatch. The worker hashes with BitConverter.ToString and strips the dashes, which gives upper-case hex. It compares that by plain string equality with whatever ServerFileMd5FromUrl returns. As the old comment itself says, the server value has to use the same form and case, and the listed name is lower-case with an extension.

My plan is to take the write path from AssetVersion.instance.GetMd5Name(temp.key), which keeps the directory creation working on the real target. For the expected value I pass the server value through AssetVersion.GetRealMd5 so the extension is dropped, and I lower-case the computed hash. I would rather normalise both sides to the form of the listed name than add a case-insensitive compare. The hash is read on the main thread before the thread starts, and that stays as it is.

The test should list a file with a real MD5 name, push a loaded WWW, and wait for onAllWriteDone. It then checks that the bytes sit under the MD5 name and that IsAssetNeedUpdate is now false. After that it runs a few frames, because the version list is saved into the temporary cache, and it resets AssetVersion and the cache path at the end.